After the player's ship is destroyed and the game-over dialog is cancelled, the wreck keeps falling. If it then hits a mine, a second end-game dialog can open. A dead ship should never reopen the game-over flow. The height and time already recorded should stay as they are.

In the ship entity's collision handling there is a branch that adds the end-game scene. Its plain else branch plays a random fail sound and resets HitCounter. That else runs even when the ship is already wrecked, so it acts on a ship that is already dead. The likely outcome is that a mine touching the cancelled wreck starts the death handling again and adds another EndGameDialog. The fix is to make that branch else if (!IsHit), so a ship that is already hit skips it. I prefer this to searching the scene manager for an existing dialog, because the dialog has already been closed by the time the mine arrives.

In the test, I damage the ship by 200 and run frames until one dialog appears. Then I select its CancelButton, add a mine at LocalPlayerShip.Position and run 250 more frames. The test asserts that no EndGameDialog exists and that ScoreHandler Height and Time still equal the values captured earlier.